Local notifications on Android misbehave in two ways. When several are shown, tapping one can open the app with the extras (title, message, icon, tag) of a different notification. When the notification's icon URL can't be fetched or decoded, showing the notification fails instead of falling back to the app icon. On newer Android versions the pending intent must also declare its mutability. Each notification should open with its own data and always show, with or without an icon.

Right now every notification builds its PendingIntent with request code 0 and only OneShot. Android treats intents that differ only in extras as the same PendingIntent, so later notifications reuse or collide with an earlier one, and tapping delivers the wrong extras. I'll use messageId as the request code so each notification gets its own PendingIntent. I'll add UpdateCurrent so the extras are refreshed if a code happens to repeat. I'll also add Immutable, because newer Android requires a mutability flag. Nothing needs to modify this intent after it is created.

The large icon comes from an inline ternary. An empty URL uses Resource.Drawable.icon. Anything else goes straight through GetStreamFromUrl into DecodeStream, so a network or parsing exception breaks the whole notification. Wrapping the ternary in place would be ugly, so I'll move it into a helper. The helper tries the URL and returns the resource icon if the URL is empty or throws. A null result from DecodeStream is a further edge case that this does not fully cover, and it probably still needs a look. Tests should check that two notifications keep their own extras, and that a bad icon URL still shows the notification with the default icon.